The translation tests drive TranslateTask through a test-only helper on the site domain. That helper runs the task in its own context and clears caches by hand, so it does not show how the task behaves when the site's own job scheduler runs it. The tests should run translation the way production does, through a scheduled job, and wait until the expected rows are done.

Right now TranslateUntil loops up to 30 times while doneSql still counts "0". Each pass calls SiteDomain.Instance.RunTranslateTask() and then sleeps 200 ms. That domain method builds a new context, removes the "Translate" cache entries, frees a remoting call-context slot, calls TranslateHelper.ReSet(), and then runs new TranslateTask().Execute() directly. All of that setup exists only in the test. The site never runs TranslateTask this way, so a pass here proves little about the real scheduled path and may hide problems with cache and context handling.

My plan is to register a real job through the JobScheduleAdd endpoint. It is a Function job for Lanravia.TranslateTask with a Simple trigger every 1 second, starting now and ending far in the future. I then poll doneSql for up to 60 × 500 ms. The job name takes a tick suffix so repeated runs don't collide. Deletion sits in a finally block, and it looks up the ID from jobschedule by name, so a timeout or assertion failure doesn't leave a job running against later tests. Once this is in place, RunTranslateTask is dead and should be removed from the domain helper. The SendTemplateEmail summary also needs updating so it no longer mentions the task. Callers should still see rows finish within the wait. I probably need to check that the scheduler really picks up a new job while the site is running.